The hub firmware window reacts to USB devices being plugged in and removed, but no test pins down which devices it records. Arrivals and removals should be tracked for every supported hub, such as the Belkin-style 050D/5361 device and the 343C device, while unrelated USB devices like a 046D receiver are ignored. Coverage is wanted so that a regression in this filtering is caught early.

I want a test for the window's USB tracking without changing production code. `TrackUsb` takes a device interface path and an arrived/removed flag, and maintains the `_supportedUsbDevices` set. The behaviour to pin is that only supported hub IDs enter the set, matched case-insensitively, and that a removal drops the matching entry. Building a real `HubFirmwareWindow` would pull in the UI and a live device watcher, so I create an uninitialized instance with `RuntimeHelpers.GetUninitializedObject`. I call `GC.SuppressFinalize` so that no finalizer runs on a half-built object. I inject my own `HashSet` with `StringComparer.OrdinalIgnoreCase` through reflection and invoke the private method the same way.

Before the watcher's first enumeration completes, tracking probably only records devices and does not refresh anything. That keeps the test free of UI calls on the uninitialized instance, but I still need to check it. I feed it two supported IDs, 050D/5361 and 343C/0000, plus one unsupported 046D/C52B. I then assert the set holds two entries and none with VID_046D. Removing the 050D path should leave exactly one entry.